Players who win rewards have no screen to see and claim them. They should be able to open a claim screen that lists the merged rewards. Also, text typed into dialogs such as the report-player prompt should reach the code that opened the dialog.

When a GUI is pushed, the manager walks the new object and wires every UIInput with no eventReceiver to the caller. A dialog's text field that needs its typed text forwarded to a named method on the opener has nothing to set that target. The report-player prompt is probably where this shows first. Now that a small component exists that keeps the typed text and forwards it by functionName, I extend the same loop so an unset MessageInput.target is filled with the caller. I only touch null targets, so a prefab that chose its own target keeps it. Typing is the UIInput's job and forwarding is the component's, so no new dialog plumbing is needed.

For rewards, I add a show method beside ShowFailedToGetRewards. It pushes the "RewardClaim" prefab with an empty caller and hands the merged reward list to the RewardClaimGui it finds. If PushGui returns null it returns null. It does not call Initialize itself, so whoever shows the screen, or the screen's own startup, probably still has to do that. Tests should check that the screen receives the rewards and that a dialog's typed text reaches the caller's named method.